When a directory spans several clusters, the scanner works out which folder owns each cluster's entries in two separate places. The parent used for a file's metadata and the parent sequence number handed to the next cluster in the chain are built differently. For the folder's own first cluster, one is the raw byte offset and the other is a sector number turned into a string. I want a single notion of "the folder this cluster belongs to", used everywhere in the directory walk, so files from the first cluster and from continuation clusters land under the same recovered folder.

Right now `GetAllFilesAndFolders` captures `m_bNextParentClusterNoSetterFlag` into `bContinuation` and then branches on it twice. For `CalCulateFileInformation` it passes either `p_oldParentSeqNo` times `SECTOR_SIZE` or `p_lOffset` itself. For the recursive call on the next cluster it passes either `p_oldParentSeqNo` or `p_lOffset / SECTOR_SIZE` as a string. The two expressions only agree when `p_lOffset` is a whole multiple of `SECTOR_SIZE`. In the continuation case the offset is always rebuilt from the sequence number. In the first cluster it is the raw offset, so the same folder can reach `CalCulateFileInformation` in two forms. That duplication invites drift: a change to one branch silently splits a folder's entries across two parents.

I will compute the owning folder's sequence number once, right after the cluster is read, as `strFolderSeqNo`. It is either `p_oldParentSeqNo` or `p_lOffset / SECTOR_SIZE`. The metadata call then gets that value times `SECTOR_SIZE`, and the recursion receives the same string. I prefer deriving both from the sequence number over deriving both from a byte offset, because `p_oldParentSeqNo` is already a string sequence number and the chain has to keep passing it down. The flag is read at the same point as before, and the recursive call still sets it to true and then back to false around itself.

The sibling manager needs the same change; there the conversion uses `Convert.ToInt32`, not `ToUInt32`. There the value is computed before `ReadData`, which takes `p_lOffset` by ref. That ordering needs a look to confirm the read does not move the offset. A test should walk a directory whose entries span at least two clusters. It should check that a file in the first cluster and a file in a continuation cluster both report the same parent folder, and that a sub-folder found in a continuation cluster is still queued under the original directory.